Patient portal message handling throws a null reference exception in two cases. One is when a message with attachments is merged into a communication that has no attachments collection yet. The other is when a communication item has no recipient list. Both cases should be handled gracefully, without crashing.

When a message's attachments are merged into an existing communication, the loop calls `comm.Attachments.Any(...)` to skip duplicates. That call assumes the collection already exists. A communication that was built without attachments probably has `Attachments` set to null, so the first non-null `msgItem.Attachments` blows up. I'll create an empty `GaldaRelCommAttachmentsCollection` right before the loop when it's missing. Skipping the merge instead would silently drop attachments, so initializing is the better fix.

In the mapping code, `item.ToListDisplay` calls `commItem.ToList.ToString()` without any check. Yet the very next block guards with `if (commItem.ToList != null)`, so null is clearly an expected state. I'll fall back to `string.Empty` for the display text so it lines up with that later guard.

Tests should cover three cases. A null comm attachments collection receiving new attachments should end up holding them, and duplicate ids should still be skipped. A null `ToList` should map to an empty display string and an empty `ToList`.